In the garage, buying a paint and then previewing another colour and cancelling puts the car back to its old paint, not the one just bought. Decals have the same problem: picking an owned decal, then previewing an unbought one and leaving the panel, brings back an earlier decal. The revert should always land on what the player last saved or owns.

The garage keeps a fallback for each preview. `currentColor` holds the paint that cancelling a preview returns to, and `currentDecal` holds the decal that leaving the decal panel returns to. On the buy path of the colour selection, the code saves `selectedColorIndex` into `CarsData.carsInfo` but never moves `currentColor`. So the fallback still points at the paint from before the purchase. The decal handler has the same gap. It saves the selected decal every time but leaves `currentDecal` untouched.

I'll set `currentColor` to the index inside the `buy` branch, so only a saved paint becomes the fallback and plain previews don't. For decals, `Save()` runs even for a decal that is only being previewed. So I'll update `currentDecal` only when `carsInfo.decals[selectedDecalIndex]` says the decal is owned. Otherwise a preview would become its own fallback.

Tests should cover two cases:
- Buy a paint, preview another, cancel, and check that the bought colour remains.
- Pick an owned decal, preview an unowned one, leave the panel, and check that the owned decal is restored.